The check-in setup on this page builds each `CheckInViewModel` into a throwaway local and then copies it into `checkIn` on the next line. This happens in both GPS branches and again in the deep-clone step. The extra variables add noise and make the logic harder to follow. Please tidy it up with no change in behaviour: same values, same stored property, same clone semantics.

The code has three places where it creates a `CheckInViewModel` into a local (`checkModel` twice, `cloneCheckObj` once) and then assigns that local to `checkIn`. When `App.Latitude` is present, the first branch fills in latitude and longitude from `App`. Otherwise it uses empty strings. Both branches set `UserId` from the "userid" property and then store `checkIn` under "checkin". The else path reads the stored object back, then builds a fresh instance copied from its fields so that later edits don't change the cached object. None of the locals are used after the assignment, so they add nothing.

I'll assign the object initializer straight to `checkIn` in all three places. The clone case needs care. The initializer reads `checkIn.Gpslatitude`, `checkIn.Gpslongitude` and `checkIn.UserId`, which are evaluated before the new object is assigned to `checkIn`. So it still copies from the cached instance, and `Application.Current.Properties["checkin"]` keeps the original. I won't merge the two GPS branches; they differ only in coordinates, but that is beyond this tidy-up. A test should check two things: after clone-and-modify, the cached "checkin" object is unchanged, and the stored coordinates match `App.Latitude`/`App.Longitude`, or empty strings when latitude is missing.